When a search-by-dates window is open and a note already listed in it gets a new date (for example, it is saved again) but still matches the range, its row keeps showing the old date. The row should show the new date, so the open results stay accurate without rerunning the search.

Today the handler that reacts to a note's date change reads dtpFrom and dtpTo and looks up the note's row in tDates by ID. If there is a row, it tests every checked date kind against the range and removes the row when none still falls inside. If the note stays, nothing happens to the row, so the changed date never reaches the grid. Renames are already followed, but date changes are not.

The fix is an else branch beside the removal that writes e.NewDate into the column for the changed kind. That column is at index (int)e.Type + 1, which assumes the date columns follow the name column in NoteDateType's order. I need to confirm that the tDates column layout really matches that enum order, or the date lands in the wrong column. I'll also update the comment. The test saves a listed note and checks that the row's Date_Saved cell equals first.DateSaved, and it still checks that a date leaving the range drops the row.